When an agency's rider is assigned, the order's alarm log says "배차 N분 예정", but N does not match how far off the rider's arrival time actually is. The log should show the real minutes from now until the rider arrives, so staff can trust the estimate.

In the rider-assignment callback I parse `rider_arrive_time` with the "yyyy-MM-dd HH:mm:ss" format and subtract it from `GoogleTimer.Instance.CurrentDate`. I then take `Math.Abs` of the whole minutes and log "배차 N분 예정" through `cmk108_alram_log_insert`. If `CurrentDate` is probably only the date part, the subtraction runs from midnight. N then grows with the hour of day instead of counting down to arrival, and `Math.Abs` hides the sign, so nothing looks wrong in the log.

The fix is to read the full clock value, `CurrentTime`, and keep using the synced timer rather than `DateTime.Now`, so the POS stays on the same clock as the rest of the order flow. The order model stamps `od_delivery_receive_time` from `CurrentDate` with an HH:mm:ss format, so it needs the same switch. Other callers of `CurrentDate` still need a look. A test should feed a callback with an arrival time a known number of minutes ahead and check the logged minutes. It should also check that the receive time keeps its time of day.